The certificate picker shows a tax code for each token that is read differently from the one the signing code uses, so the two can disagree on the same certificate. When the subject has extra text after the code, the picker shows junk in the tax-code column. The picker should show exactly the tax code signing works with.

Right now the token selection form fills its tax-code column with its own private GetMST. It finds "MST:" in cert.Subject, takes everything up to the next comma and trims it. SignTokenEx already has GetTaxCodeOf, which runs a regex over the subject, "MST:\s*([0-9A-Za-z\-]+)", and returns "" for a Nothing certificate or when there is no match. The two readings agree on a plain subject like "UID=MST:0100000001, CN=...". They diverge when the value is followed by something other than a comma, such as a multi-valued attribute joined with "+" or a closing quote. In those cases GetMST drags the extra text into the column while the regex stops at the last letter, digit or hyphen.

I'd rather not improve GetMST in place, because that keeps two parsers that can drift apart again. So I'll drop it and call SignTokenEx.GetTaxCodeOf from the list-building loop. That means widening it from Private to Friend. Nothing else in SignTokenEx needs to change. The empty-string result for a missing code keeps the column blank, as it was before.

A test should check that a subject with "MST: 0100000001-001" yields "0100000001-001". It should check that a subject with no "MST:" yields "". It should also check that a value followed by "+" or a quote comes back clean.